Cutscenes ignore their first line's settings. When a cutscene starts, the first line's anxiety amount is never added, and a first line flagged to play audio stays silent without the usual five-second "Listen" lock. A cutscene kept after it ends (destroyOnEnd off) cannot replay cleanly either. Separately, when the ending animation finishes and sends the player to the menu, the game can still count the raised anxiety as a loss. The first line should act like every other line, kept cutscenes should replay from the start, and finishing the ending should never count as losing.

Right now startCutscene in cutsceneScript shows line currentIndex and then increments it, but it never reads anxietyToAdd or PlayAudio for that line. Only proceed handles those, so from the second line onward. A first line with audio or anxiety is silently skipped. currentIndex is also never reset, so with destroyOnEnd off a second trigger entry starts past the end of the lists, as the existing comment warns. I'll reset currentIndex to 0 at the start, add the first line's anxiety (guarded by anxietyToAdd.Count, because short lists are allowed), and repeat proceed's audio handling: play, set active false, start PlayAfterTime(5), set UIText to "Listen". endGameCutscene has the same startCutscene shape, so it gets the same reset and audio handling. The comment about destroyOnEnd will then say that a restart shows the lines again from the first.

In AnxietyManager, once the ending animation ends, it calls SceneManager.LoadScene(0) and then goes on into the level update and loss check in the same frame. At an anxiety of 100 this can send the player to the loss scene. Returning right after the load fixes that. For tests: the doorway test should turn on first-line audio with 5 anxiety and keep the object. It then checks "Listen", anxiety 5 and audio playing on start, 15 after the later lines, and 20 with the first black line again after walking out and back in. The ending test should land on scene 0, then in a fresh room show that 100 anxiety still loads scene 4.